The requirements backlog package view tags its rows with DataServiceKind.General. Sibling tree-query views tag theirs with a mix of other kinds, so these rows name the wrong data service on the client. Every tree-query view should report one consistent kind, so follow-up requests for rows reach the tree query service.

Here each RequirementsBacklogPackageViewData is built with QueryId taken from the customized view type when there is one and from the view type otherwise. Its EntityId is built from the query's source table at the context revision point. Its DataServiceKind, though, is General. That value says nothing about where the row came from. The row is a tree query result, and the client probably uses the kind to choose which service answers later requests for that entity. The sibling tree-grid services have the same problem with other values such as TreeGridService, RDS, Database and RevisionData.

I'll set TreeQueryService here and make the same one-value change in each sibling service, so every tree-query view reports one kind. I won't choose per view, because they all read from the same tree query. QueryId, EntityId and the name and stereotype reads stay as they are. Before I rely on it, I still need to check whether anything still handles General or the other old kinds. A test should check that a backlog package row comes back with DataServiceKind.TreeQueryService, with or without a customized view type.